The screen that shows the bank's stock of returnable SEPA direct debits (HIDSB, HIDSBS) cannot be fed today. The HBCI layer has no names for the parts of those segments that the screen reads, and some error-element names it uses do not exist. I want those answers read and filled in fully, so users can review and return debits inside the allowed period.

The sub-element enum ends at the numbered entries like _87 and knows nothing about the return date, amount, counter-account or period parts of HIDSB and HIDSBS. The layout table is gaining two readings of HIDSB and one of HIDSBS. The second HIDSB reading names the same positions the way frmBestandLast reads them. So I add the missing sub-element names (Betrag, ZielZeitEinheit, BuchDatSt, BetragWert, BetragWhg, GegenktoKto, GegenktoBlz, UmsZeitraumSt). This keeps the screen's vocabulary instead of rewriting the screen to the first naming. The error-element enum also needs the names that code uses: NULL, BankKey and Kundenid as aliases of Unbekannt, BLZ and KundenID, and KundenID3076 for return code 3076.

Aliases share values, so a switch that lists both an alias and its original will not compile. I also need to check that 3076 collides with no other member. IBAN, BIC, Datum and Waehrung probably exist already, but I still need to confirm that. A test should parse a sample HIDSB segment and get the amount, currency and counter-account under both sets of names. It should also read the period start from HIDSBS.